Two timeline ripple paths misbehave. After a distraction event has widened the timeline, going back to it shows the narrower scroller again. Declining the speeding road-safety choice on the shorter timeline fails to update the later photos. Both should work, with tests that pin them down.

When the timeline is rebuilt with 15 photos, SharedData decides whether to restore the wider scroller. It checks whether timelinePhotoName[3] contains "photo004_B" or timelinePhotoName[4] contains "photo006_C". The sixth photo's name probably sits at index 5, not 4, so the second condition never matches and the width is lost. I'll check index 5 and correct the nearby comment about which index gets dereferenced. Separately, in the male branch, timelinePhoto[14] is passed to AssignActiveValues with no guard. On the shorter timeline that entry is null. The selectedYes branch already guards it, so I'll add the same null check there and drop the comment saying the other branch lacks it.

For tests, PlayEvent needs a configurable ripple wait, which I'll default to the current 40 seconds. The first test plays Photo_5, then plays Photo_7 with a very short ripple wait. It asserts the scroller width is 10967. The second test plays Photo_10 and Photo_3, declines "Speeding", and expects photo 6 to become "photo007_ABC_Male_Continue".